Processing a SOLVODEX_NA_1 telegram can fail with an ArgumentException when an EnergyConsumptionX register reports a read on a date that is already known, whether from a profile, from EnergyConsumption1 or from another EnergyConsumptionX register. Such reads should be merged into the existing read for that date, the way EnergyConsumption1 reads already are, and EnergyConsumptionX reads should be collected on their own, not only inside the block before them.

Today the step marked 13 walks every read register that is an EnergyConsumptionX, calls GetReads(readDate, isSureReading) and puts each read into readsDict with Add. The comment there says it plainly: Add throws when the date is already present, and nothing merges the reads. The EnergyConsumption1 loop avoids this by checking ContainsKey and adding the new Parameters and Events to the existing read. The step is also nested one brace level too deep, inside the block before it. So it probably only runs when that block runs, or runs once per pass if that block is a loop, and then it would hit duplicates against itself.

I will close the earlier block before step 13 so the EnergyConsumptionX loop runs at the method's level. I will copy the EnergyConsumption1 pattern rather than switch to the indexer, because the indexer would silently drop the earlier read's data. When the date exists, I append the non-empty Parameters and Events to it; otherwise I add the read. One open point: the existing entry's Parameters or Events could be null, and AddRange would then fail, so that needs a look. Tests should cover two X registers with the same date, an X read colliding with a profile read, and X reads still collected when the preceding block does nothing.